The schedule slot overlay's watcher pool at the largest daily-event boost comes out smaller than today's real pool. With a max_change of 0.5, 200 watchers become 100 where they should be 300. The overlay is meant to show the most an event can bring, so today it understates the potential audience. It must never fall below today's figure.

Right now the daily-event manager stores the highest max_change of all events in the static maxMultiplier. ResetWatcherPool, when asked for the max multiplier, multiplies each count by that value directly. So a boost of 0.5 gives half the audience instead of one and a half times it. The stored value should be the largest multiplier an event can roll, which is 1 plus max_change. Because the value is static and never lowered, the fix belongs where it is stored and compared, and ResetWatcherPool can keep multiplying by it as it does now. Adding 1 at the point of use would split the meaning of the field across two places. Both comments need to describe the new meaning.

In the game test, once a daily event from the table is active, I'll fill one WatchData with ResetWatcherPool(max, true) and one with the plain call. Then for every audience category of TodaysEvent, tech level 0 at max must be at least today's count. Today's roll can't exceed 1 plus the largest max_change, so this should hold. It catches the old under-one factor. I'm probably relying on the plain call applying today's event.